The query layer refers to object types and database types under a mix of inconsistent names. The same SQL Server and HANA values are spelled differently from one query class to the next, and object types use ad-hoc labels that no longer line up with the SAP Business One object names. The code should refer to object types by their SAP Business One DI API object names and use one spelling per database type. Behaviour, including which SQL dialect branch runs for each database, must stay the same, so the query classes build against one shared definition.

This query class picks SQL fragments based on two enums, `QualaroObjTypes` and `QualaroDbType`. Right now it uses names like `DRAFT`, `SAP_ORDER`, `SAP_DELIVERY`, `BLANKET_AGREEMENT`, `INVENTORY_SERIAL`, `JOURNAL` and `SAP_GOODS_ISSUE`. For databases it checks `QualaroDbType.SQLSERVER` and `QualaroDbType.SQLITE`. The sibling query classes are no better: they spell the same database as `MsSql`, `MsSqlServer`, `MSSQL`, `HANA`, `SapHana`, `SAPHana` or `HanaDB`. One batch query says `QualaroObjTypes.Batch` while this file says `INVENTORY_BATCH`. The enums are being settled on one vocabulary, so every reference has to move with them.

For object types I map each old label to its SAP Business One object name. Drafts become `oDrafts`, sales orders `oOrders`, deliveries `oDeliveryNotes`, goods receipt PO `oPurchaseDeliveryNotes`, blanket agreements `oBlanketAgreement`, business partners `oBusinessPartners`, serials and batches `oSerialNumbers`/`oBatches`, employees `oEmployeesInfo`, journal entries `oJournalEntries`, and goods issue/receipt `oInventoryGenExit`/`oInventoryGenEntry`. Two mappings need checking against the SQL instead of the old label. `INVENTORY_TESTING_ITEM` is the branch that selects from `OITT`, which is product trees, so it becomes `oProductTrees`. `SAP_ACTIVITY` returns `ClgCode`, which is the activity key, and the SDK calls that object `oContacts`. Some names stay as they are: `SAP_GRPO_DRAFT`, `SAP_TASK` and `GRAPHIC_PRODUCT`. I still need to confirm they exist in the consolidated enum, because they have no SDK counterpart.

The database-type mapping is where behaviour could change without anyone noticing. `SQLSERVER` in the `DISTINCT TOP` choice is clearly SQL Server, so it becomes `Mssql`. The paging check around line 547 compares against `SQLITE`, but its fallthrough builds `OFFSET ? ROWS FETCH NEXT ? ROWS ONLY`. That is SQL Server syntax, so the special branch was almost certainly meant for the other supported database. I'll map it to `Hana` and not invent a SQLite value. This also stops the current check from quietly never matching.

I could add aliases to the enums so the old names keep compiling. I'd rather not, because then several names would mean the same thing, and that is exactly the inconsistency I'm removing. A clean rename makes the compiler find every stale reference. The catch is that integer values matter: some queries pass `(int)QualaroObjTypes.oBatches` into `U_ObjType` parameters. So the renamed members must keep the same numeric values as the old ones, which probably means matching SAP's object codes. I need to check that in the enum definition before anything else.

Other places also need updating: every query class above, the draft-comparison queries that call `ConvertQuery` only on Hana, the full-text-search catalog methods that return early on Hana, and any non-query code that references the old names. `LookUp.GetTableRowName` and `LookUp.IsPurchaseObjectType` take these values too. Their switch tables probably need the same renaming, and that still needs a look.

Tests should pin down a few things. Paging queries on Hana must take the non-OFFSET branch, and on SQL Server they must produce `OFFSET ... FETCH`. `GetSearchNameField` must return the same column per object type as before, for example `DistNumber` for serials and batches, `ClgCode` for activities and `Ref2` for goods issue and receipt. The `IsIns = 'Y'` filter must still apply for order→delivery and GRPO→GRPO draft. The numeric casts of the renamed object types should equal their previous values.